The signal tracker's background worker sometimes misses a wake-up. If a notification arrives while a pass is already running, no further pass follows it, so newly added work can sit unprocessed. WaitForCurrentWork can then return before that work is handled, or block forever after FinishWork. Every notification should lead to a pass, and waiting after shutdown should return at once.

Today the worker loop takes the `notification` lock and calls `Monitor.Wait` unless cancellation was requested. The notifying methods and `WaitForCurrentWork` only call `Monitor.PulseAll`. A pulse is not remembered. If it is sent while the worker is inside a pass instead of parked in `Wait`, it is lost, and the worker sleeps until some later pulse. `WaitForCurrentWork` is hurt most. Its pulse can land mid-pass, and the end-of-pass signal on `workDoneNotification` then comes from the pass already running, which may not have seen the caller's work. After `FinishWork`, no pass runs at all, so waiting on `workDoneNotification` never ends.

I'll add a `notified` flag that changes only under the `notification` lock. Every place that pulses sets it first. The worker waits only when the flag is false and cancellation is not requested, and it clears the flag before it starts a pass. A pulse that arrives during a pass then triggers exactly one more pass. Several pulses during one pass collapse into that one, which is fine because a pass handles everything pending. I'll keep the cancellation check ahead of the wait. `WaitForCurrentWork` also needs an early return when cancellation is requested, since no pass will come to pulse it. Tests should cover three things: a notification sent mid-pass still produces a following pass, `WaitForCurrentWork` called during a pass sees its work processed, and the call returns immediately after `FinishWork`.